The ASC file data source no longer builds against the reworked replay-timing and file-access code it depends on. It should compile again and keep its current role: it follows replay timing softly and never drives it the way the CAN file source does.

Today the constructor sets timingHelper.IsSynchronizer to SyncDemands.Soft, and the file-loading routine calls base.GetFileInfo(newFileName, ref fs). The CAN data source is being moved from a bare integer 1 to a named state, Source, on the same property. So the property now probably takes a dedicated state type under SmartFrame.App.IO.RealTimeIO. GetFileInfo probably now declares its stream as an out parameter. Both call sites here have to follow. I use the fully qualified name so I don't have to add a using that might clash with other names in this file.

The key point is to keep the value Soft, not Source. If both sources are loaded, only the CAN source should drive timing. The fs = null initializer becomes redundant with out, but it is harmless, so I leave it. A test should build the ASC source and check that IsSynchronizer is the Soft state. It should also check that loading a file that cannot be opened still returns false.